The zone-outline dialog, fCrea3, stores the two eye outlines and their search rectangles in fields called oggetto3Bordi, oggetto4Bordi, rettangoloDefOggetto3 and rettangoloDefOggetto4. The numbers 3 and 4 have no link to anything in the UI, which calls these "zone 1" and "zone 2" through radioZone1 and radioZone2. That mismatch makes it easy to confuse which outline belongs to which zone. The fields should be named after zone 1 and zone 2, and their callers and tests should use the same names. Behaviour must not change.

Today fCrea3 keeps two GraphicsPath fields, oggetto3Bordi and oggetto4Bordi, and two Rectangle fields, rettangoloDefOggetto3 and rettangoloDefOggetto4. The rest of the form already thinks in zones. radioZone1 selects the first path for drawing, resetting and painting, and radioZone2 selects the second. guessBorders pairs each rectangle with its path, and a comment in the caller says the guess looks for the first eye in the left half and the second in the right. The "3" and "4" suffixes are unclear and match nothing the user sees. Renaming the fields to zona1Bordi, zona2Bordi, rettangoloDefZona1 and rettangoloDefZona2 lines them up with the radio buttons. Keeping the Italian "zona" fits the Italian naming used elsewhere in these identifiers. I could rename the radio buttons instead, but those names already read correctly, so the fields are what should move.

The fields are internal, so every reference has to change at once or the build breaks. Inside fCrea3 that means button4_Click with its more-than-two-points check, the MouseMove AddLine branch, the MouseDown Reset branch, the Paint handler, and the guess-borders click handler. Outside the form, the caller that sets the two rectangles from the mask halves and passes both paths to SalvaFaccia needs updating. The test fixture and its assertions need the same update. Any other project code that touches these fields probably needs a search too. No logic, conditions or rectangle arithmetic change.

The existing tests are enough to show nothing changed. The fixture still sets the left rectangle to (0, 0, 50, 60) and the right one to (50, 0, 50, 60). Guessing still yields the Hole1 and Hole2 outlines and checks radioZone1. The can't-simplify case still leaves both paths with zero points. Drawing from (5, 5) to (9, 7) still ends up in zone 1's path.